The theme-drawing code in the TimeLine controls calls its native wrappers through a class named JNSAI, using overloads named a, b, aqh, aqj and aqk plus a rect struct named ap. From a call site nobody can tell which API is being invoked, so theme handle lifetimes and DC handling are hard to review. Calls should read as the Win32/UxTheme functions they are, with the same behaviour.

Today ThemedIconRenderer opens the MENU theme in its constructor through JNSAI.a(IntPtr.Zero, "MENU"), and ReleaseResources closes it through another JNSAI.a overload that takes the handle by ref. Icon colours come from an a(hTheme, int) overload, or from a five-argument a that fills an int by ref. Drawing turns a Rectangle into JNSAI.ap via ap.a and passes it to yet another a overload. Because every call is an unnamed overload of a, I can tell OpenThemeData from CloseThemeData from DrawThemeBackground only by the argument types. That is why it is hard to check that every open handle gets closed. I am renaming to descriptive members on NativeMethods instead of adding comments at each call site, because comments drift and overloads can still resolve to the wrong target: OpenThemeData, CloseThemeData, GetThemeSysColor, GetThemeColor, DrawThemeBackground, and a COMRECT struct with FromRectangle.

The same pattern runs through the other TimeLine files. The theme colour and header/toolbar/textbox helpers, the dropdown popups that call SetParent, and the tooltip, which uses GetDC, ReleaseDC and ShowWindow, all use it, so they must be renamed in the same pass or the build breaks. Arguments, part/state ids and property ids like 3821 stay exactly as they are. A test should confirm that the themed colours and drawing results are unchanged, and that ReleaseResources still closes the handle only when hTheme is non-zero.